In this settings control, the names of two private methods mislead readers. The helper that locks or unlocks the settlement-method choices (individual, joint with spouse, deceased spouse, and so on) is named after "odliczenie" (deduction), although it works on the settlement method, "rozliczenie". The click handler that all five help icons share carries a name tied to the first icon only, which suggests it belongs to that one icon. I want both renamed so they say what they actually do. Behaviour must stay exactly the same, and the designer wiring must keep working.

The control has a private helper, SposobOdliczeniaReadOnly(bool read_only). Its summary says that individual settlement always stays enabled and that read_only also forces it checked. It loops over sr_Items, the CheckEdit controls for the settlement methods, and the rest of the code compares those against SposobRozliczenia values such as MALZONEK and ZMARLY_MALZONEK. The method concerns the settlement method, so "Odliczenia" is the wrong word. Anyone searching for code related to deductions would land here by mistake, and anyone searching for settlement would miss it. I'm renaming it to SposobRozliczeniaReadOnly so that it matches the enum and the Sposob property.

The help handler is a separate naming problem. helpItem1_ItemClickEvent is the designer's default name for the first icon's handler. The summary already says "Shared by all five help icons," and InitializeComponent subscribes helpItem1 through helpItem5 to it. The handler casts sender to HelpItem and works from that, so it is general by design. Its name should be helpItem_ItemClickEvent, with no index.

I considered keeping the old names and only adding comments, or adding new names that forward to the old ones. Both options leave the misleading identifiers in place, and both are worse than a clean rename of private members. Nothing outside the class can see these methods, so a direct rename has no compatibility cost. I also left the helper's bool parameter as it is, because changing its meaning goes beyond a rename.

Every call site has to change with the method. In ChangeItem's switch on DocType there are calls for INNY, the branch with the nested CheckEdit_CheckedChanged comment, the PIT_36 and PIT_37 branches that pass false, and several more branches that pass true and then disable and uncheck opcjeMalzonekEdit. Each of these is a one-for-one replacement. The five ItemClickEvent subscriptions in InitializeComponent also have to point at the new handler name. Because that code lives in the designer section, I need to confirm the designer still loads the form. I also want a project-wide search for the old names to make sure nothing else, such as a partial class file or a reflection-based lookup by string, still refers to them. I don't expect one, but it needs a look.

Since this is purely a rename, all logic stays the same. That includes the re-entrancy note about CheckEdit_CheckedChanged running ChangeItem again, the spouse-option enabling only for MALZONEK or ZMARLY_MALZONEK, and the AddChild calls for PIT_BR, PIT_DOK, PIT_ZG and PIT_P. None of those lines change.

For verification, the build will catch any call site I miss. Beyond that, a test or manual check should confirm three things. First, choosing PIT_36 or PIT_37 still leaves the settlement options editable. Second, the other document types still lock them, force individual settlement, and disable and uncheck the spouse option. Third, each of the five help icons still opens its help when clicked, which shows the event wiring survived the rename.